Two configuration mistakes break things instead of being tolerated. An event effect whose target uses a relation key that no category defines fails when the event fires, when it should simply find no target. A property data table that lists the same component twice cannot build its settings, when it should keep the last entry. Both should be handled and covered by tests.

In target selection, the Relation case looks up the relation with GetRelation(relationKey, false) and reads relationSetting.IsGroup without checking for null. An unknown key like "EUnit::Nope" therefore fails as soon as the event runs. The group check already treats a missing relation as "no target", so the fix is to return default there too, not to create or throw. In the data table, RemoveInvalid only drops entries with a blank component name or null data. A repeated component reaches the dictionary build, and the doc comment says ToDictionary throws on it. I'll make the backward pass also drop any entry whose component appears again later in the list, so the last valid one survives. That matches the usual rule that a later entry overrides an earlier one.

For tests: a buff whose OnHit heal targets the undefined relation must run without error and leave Healed at 0. Appending a second "Base" entry of 4 to an existing property must make GetSetting(true) report 4 for "EUnit::Hp"/"Base". That relies on GetSetting(true) probably running RemoveInvalid first, which I still need to confirm.